Driving the game by text commands is awkward for UI handlers that take a PointerEventData. Today a command like "SkillUnlockBox#0 SelectSkill" only matches if the caller adds a throwaway word standing in for the event data, which is confusing in test scripts. Such handlers should be callable with just their real arguments, so scripted play tests read naturally.

When the command dispatcher picks a method, it only keeps those whose total parameter count equals the number of words after the method name. It then runs TryParse on each word in order. TryParse has a branch for PointerEventData that ignores the text and returns a fresh PointerEventData. So a click handler with a PointerEventData parameter only matches if the caller supplies a dummy word in that position. The new tests call commands like "SkillUnlockBox#0 SelectSkill" and "SkillBoxUI#0 OpenChangeWindow" with no extra word, and those need to resolve.

I'll make the match count only parameters whose type is not PointerEventData. I'll size the values array to the full parameter list and walk the parameters with a separate cursor into the arguments. Event-data slots get a new PointerEventData, and every other slot consumes the next word through TryParse. I could keep the placeholder word and let TryParse handle it, but that is exactly what makes commands unreadable. Once the dispatcher fills these slots itself, the PointerEventData branch in TryParse can no longer be reached, so I'll drop it. One edge case: a method with event data mixed among ordinary parameters must still parse the ordinary ones in order. Tests should cover a no-argument call to a PointerEventData handler, and a handler that takes ordinary arguments alongside event data.